When I change the start date of a circuit overseer visit, every visit activity in the whole data set that falls on a Tuesday through Sunday is moved onto the new week. Activities from earlier or later visits get dragged along and their history is lost. Only the activities that belong to the visit being edited should move. Separately, when the event spans more than one day, the end date changes but the end-date field in the editor does not refresh, so it shows a stale value until the view is reloaded.

UpdateCOVisitAcitivies(startDate) walks JWSchedulerDataObject.COVisitActivities six times, once for each day from Tuesday to Sunday. Each pass picks every activity whose Date falls on that weekday and is not already on the matching day (startDate plus 0 to 5 days), then sets its Date to that day. The only filter is the weekday and the date-inequality check. The comment above the first loop says so openly: every activity on that weekday is matched, in any week, not just those of the current visit. So editing one visit's start date rewrites the dates of every other visit's activities. That corrupts past schedules and stacks unrelated activities onto the same week.

The fix is to scope each query to the event being edited. COVisitActivity has an EventID, and SelectedCongregationEvent has an ID, so I add x.EventID == SelectedCongregationEvent.ID to each of the six Where predicates and rewrite the comment to match. I could collect the current visit's activities into a local list once and loop over that. Adding the condition to each predicate is smaller and keeps the six parallel blocks uniform. I also considered filtering by a date range around the old start date. That guesses at visit boundaries, and an explicit event link is the correct key. One thing I need to confirm is that activities created for a new, unsaved event already carry its ID. If they don't, they will stop being moved. I should also confirm that SelectedCongregationEvent is non-null whenever this runs. It is reached from the start-date setter, which already writes to SelectedCongregationEvent.EndDate, so it probably is.

The second problem is in that same setter. When OneDayOnly is false, the code writes SelectedCongregationEvent.EndDate from the new value, but nothing tells the view that the bound end-date property changed. The end-date editor keeps showing the old value. I raise RaisePropertyChanged("CongregationEventEndDate") right after the assignment, inside the same branch. I should check that the property name string matches the property the view binds to. It is a plain string, so a typo would fail silently.

On edge cases: the weekday-based matching is unchanged. An activity of this visit that sits on a Monday still isn't touched, and the inequality check still skips activities that are already in place. If two events somehow share an ID, for example a default 0 before saving, the old cross-visit behaviour could partly come back for those events. That is worth watching. Activities whose EventID points to some other event are now left alone on purpose.

A test should create two visits in different weeks, each with activities on several weekdays. It then changes the first visit's start date and asserts three things: the first visit's activities land on startDate plus the right offsets, the second visit's activity dates are untouched, and the first visit's activities that are already on the correct day are unchanged. A second test should set a new start date with OneDayOnly false and assert that a PropertyChanged notification fires for CongregationEventEndDate.